The menu tests reach past the interface. One test drives the scene loader singleton directly, and another asserts the raw integer values the preferences store for the book and games soundtrack states. These break whenever internals are reshuffled, even when nothing a reader sees has changed. I want the menu suite to check navigation the way a user meets it, through the book interface buttons. The one rule worth keeping is that pressing "previous" on the first page returns to the main menu. The two internals-level tests should go.

Today `PageOrderRules` takes `SceneLoader.Instance` and calls `IsBookScene`, `IsNextScene`, `LoadPreviousScene`, `LoadNextScene`, `LoadOffsetLevel` and `IsGameLevelChoise` by hand. It loads Level0, Level9 and DiffGames, none of which the constructor registers with a builder. `SoundtrackStateTellsTheMuteSwitch` asserts specific numbers from `GetBookSoundtrackState` and `GetGamesSoundtrackState` after the on/off setters. Both tests pin how the loader and preferences are wired inside, not what a tap on a button does, so they are brittle and say little about the book as used. In other test files I am dropping or narrowing tests of the same sort too.

The behaviour I most want to keep from `PageOrderRules` is that going back from the first page lands on MainMenu. The existing button test already has `bi` in hand and loads pages in turn, so I will add the check there. It loads Level0, taps `bi.previous`, and asserts `Scene` is "MainMenu", placed after the settings tap and before the Koncowa check. For that to work, Level0 has to be a real page with the book interface on it. So I will add it to the list the constructor registers with `BuildPage`, next to Level3, Level4 and Koncowa. Without that the previous button would probably not be there to tap.

I am letting the Level9-to-Koncowa step, the offset load and the DiffGames choice check go along with the rest of that test, rather than rebuilding each through the UI. Koncowa hiding `next` is still covered by the existing assertion in the button test. The new assertion should pin exactly one thing: a tap on previous from Level0 goes to MainMenu.